Many tests reach a stage by repeating the same three steps: set the difficulty on GameManager, call GoLevel, then wait for the scene. The duplication clutters tests and risks drift. Tests need one call that enters a stage on a given difficulty, the way the stage map does, and waits for it to start.

Right now each test that needs a live stage sets GameManager.Instance.selectGameMode, calls GoLevel with the scene name, and then calls Host.WaitScene with the same name. Some tests assert the WaitScene result and others ignore it. The tests that do this are SmallPartsTests (Level_2 and Level_13), EnemyTests' Arena, OptionsTests, PanelTests (Easy mode), HeroTests (Easy, asserted) and LeaderboardTests (through its GM alias). Writing the scene name twice means a typo could load one scene and wait on another.

I'll put a static Enter(scene, mode) on the Host partial class next to WaitScene. It sets the mode, calls GoLevel, and returns WaitScene's bool, so callers that assert still can and the rest can drop the value. I'm keeping WaitScene public because other callers may still use it on its own. Enter uses WaitScene's default frame limit and doesn't take a limit of its own, since no current caller passes one. Each call site becomes a single Host.Enter call with the same mode it used before. The existing tests already cover this path, so they should keep passing with no changes to their assertions.